The Decryptor and Encryptor classes in the TeltaZo namespace hold the same kind of TreeNodeStream wrapper, but the field has a different name in each: "transformer" in Decryptor and "enc" in Encryptor. Inside Decryptor's static helpers, the local instance is also called "encryptor" even though it is a Decryptor. This makes the two classes harder to read side by side and suggests the wrong direction of operation. I want consistent names that say what each thing is, with no change in behavior.

Decryptor keeps a private TreeNodeStream called transformer. It sets the field in its constructor, and both instance Decrypt overloads use transformer.EncAlg.CreateDecryptor() to build their CryptoStream. Encryptor, the sibling class, keeps the same kind of object but calls it enc and uses enc.EncAlg.CreateEncryptor(). In the static Decrypt helpers, the local Decryptor is named encryptor, probably copied from the encrypting side. Nothing here is broken. The names are simply inconsistent, and in one place misleading, so a reader has to check twice which direction a block of code runs in.

I'm giving the field the same name, cipher, in both classes. Keeping transformer or enc would leave one side odd. Encryptor also needs its Dispose updated to call cipher.Dispose() and set cipher to null. Decryptor's Dispose probably refers to transformer too and must be renamed along with the rest, and I still need to look at it. The static helper locals become decryptor so they match their type. The field is private, so callers outside these classes can't depend on the name. That said, I'll search the project for any reflection or string lookups on transformer or enc before I decide the rename is purely internal. Public signatures, XML doc comments and the CryptoStream modes all stay as they are.

Nothing about behavior changes, so there is no new edge case. The risk is a reference I miss, and the compiler will catch that. A round-trip test fits well: encrypt a string with Encryptor, then decrypt it with Decryptor using the same EncryptionAlgorithm and key, and check the original comes back. Do the same through the Stream overloads and the static helpers. Existing tests should pass unchanged.